Event subscriptions across the codebase are stored in the older HandlerList container. We want every such event backed by the project's shared weak-event holder instead. That way subscription handling is uniform, and listeners probably stop being kept alive just because they subscribed.

In this file, three handler fields (C0su, T0s4, H0sO) are created lazily inside the event add accessors. When the field is null it gets a new HandlerList, and then Add(value, true) is called on it. The comment notes that objects with no subscribers carry no list, so raising is a no-op. I keep that lazy pattern and change only the constructed type to global::pIyO.SimpleWeakEvent. The odd namespace is unclear, so I fully qualify it rather than add a using. The field declarations elsewhere in this file must change type to match, and I still need to check them. The replacement has to support the same Add(value, true) and Remove(value) calls and whatever raise method these fields use, and I still need to confirm that.

The same swap runs through many other classes, such as the slider, combo box, diagrams and dialogs. The generic HandlerList<T> maps to global::lIy9.WeakEvent<T>. Comments that name HandlerList get updated too. A test should subscribe, raise, unsubscribe and check delivery. It should also check that raising with no subscribers does nothing. If the holder is weak, a test should check that a handler whose target is collected is not kept alive.